The trace preview's summary table shows link ORL and link loss wrong. Both are cut to whole dB, so a loss of 1.55 dB reads "1.00". ORL also comes out with the wrong sign or size for how traces store it. Both columns should show the true value to two decimals, with ORL as a positive dB figure. The demo data should let this be checked by eye and should also carry more than one rule set.

In the preview, columns 6 and 7 divide the integer `LinkORL` and `LinkLoss` by the integer 1000 before formatting with "0.00". The decimals are lost to integer division, so every value ends in ".00". ORL is held as a negative value in thousandths of a dB, and dividing by 1000 keeps that sign. I divide ORL by -1000.0f and loss by 1000.0f so both use float division and ORL reads positive. The asterisk prefix for a missing launch or receive cable stays as it is for both columns. I could fix the sign at the point where traces are loaded instead, but the stored value should keep its own convention, so the fix belongs in the display.

The demo host's `WriteTrace` currently writes `LinkORL = 35000`, a positive whole number. That hides both faults: it would show as "-35.00" after the fix and gave a tidy "35.00" before it. I change it to -35500, which matches the stored convention and has a fractional part, so the preview should show "35.50". `LinkLoss` is already computed from fractional atten and splice values, so truncation would show up there too. In the demo .opm file I widen `Rules` to a comma-separated list, Link-SM:Cabling followed by TIA-568-SM:Cabling. This is probably so that whatever reads that line is exercised with more than one rule set, and that reader still needs a look. A test should round-trip a trace through `SORFormatProvider` and check that the displayed ORL is "35.50" and that the loss keeps its decimals.